Several test classes each keep their own copy of the same helpers: the main-menu path prefix, the walk to the main menu, the first-visit walk to stage select, and the reader for the last message box. The copies have already started to drift. The tests should share one definition of these steps so a single fix reaches every test and they behave the same way everywhere.

ScreenTestsA has its own strMenu constant and its own ToMainMenu, which calls Start and then runs 60 frames. It also has a ToStageSelect that clicks enter-game, closes the opening story, confirms the first role select and waits 2 frames. Its Message helper uses FindObjectOfType<MessageBox>, which returns whichever single box Unity happens to find. ScreenTestsB already has a better Message that takes the last box from FindObjectsOfType. ScreenTestsC and TeachTests repeat the same menu path, and TeachTests even spells out the stage-select clicks inline. With this much copying the helpers drift apart, and A's version of Message is the weaker one when more than one box is open.

I'm moving strMenu, ToMainMenu, ToStageSelect and the last-box Message into the TestScene base class as protected members, and deleting the private copies here. A's tests then pick up the base members by name with no edits. Message will now read the most recent box, so any A assertion that was quietly matching an older box needs a look. TeachTests can call ToStageSelect and wait 58 more frames, which keeps its old total of 60 after the role click. Its player path and trigger-walk helper fit in the base class too. The suite should still pass unchanged.